The journal task entry card does not compile. It still reads the quest through `info.quest`, but the task entry info it receives no longer exposes its quest under that name. The title, completion percentage and remaining time on each card need to come from the entry's quest data again so the journal builds and shows correctly.

The card reads the quest from its `JournalUI.TaskEntryInfo` in two places. `Set` uses `quest.title` to name the GameObject and fill `taskTitle`. `Refresh` uses `quest.ReturnCompletionProgress()` for the rounded percentage, and `quest.validTimeRemaining()` for the time text when the entry is not completed. The info type now carries the quest as `questData`, probably as part of a wider UI rework that is also rewiring the toolbar and mouse-cursor references. So every `.quest` access breaks.

I'm only renaming the access to `questData`. The logic stays as it is: completed entries still get an empty time string, and the percentage is still rounded from the progress value times 100. I should check that `questData` still provides `title`, `ReturnCompletionProgress` and `validTimeRemaining` with the same meaning. I also need to search for any other readers of `TaskEntryInfo.quest`, probably in `JournalUI`. A test should check that the title, percent and time text match the quest data, and that the time text is blank for completed entries.